The app is moving to a newer MISADEX shipments SDK in which the leg modality values are named differently, so the vessel-info check in the shipment view model no longer matches the SDK. Sea-going and inland-water legs must keep showing vessel info when a vessel name exists.

Today `ShowVesselInfo` is driven by a check on `Data?.Leg?.Modality` against `Modality.Sea` or `Modality.Barge`. Only for those legs does it look at `Data.Leg?.Vessel?.Name` and show vessel info when the name is non-empty. The newer SDK calls these modalities `Maritime` and `InlandWater`, and the converters elsewhere are moving to the same names. Because the old members no longer line up with the SDK, this check has to follow them.

I keep the logic as it is and only rename the two members. A null item, leg or vessel, or an empty name, should still not show vessel info. The `Api.MISADEX.Sdk.Models.Products` using is unused here, and that namespace may not survive the SDK move, so I drop it. Other files that use the old enum names still need a look.

A test should pin down three cases. A `Maritime` leg or an `InlandWater` leg with a named vessel shows vessel info. The same leg with an empty name does not. A `Truck` leg does not get vessel info set to true.